The Z-report's turnover lines per tax code and per excise code ("Обіг …") come out wrong. Every check adds its full total to each code it carries, so a check that mixes items under different codes counts the whole sum under every code. A check that repeats a code counts the whole sum more than once. Both sales and returns are affected. Turnover per code should be the sum of the items under that code, because the report is a fiscal record.

Two smaller defects need fixing at the same time:
- Building a check with no shopping list crashes.
- The printed check shows its time on a 12-hour clock with no AM/PM marker.

When the Z-report totals are built, the code loops over each sale check in cHECKsSale. It then loops over that check's CHECKEXCISE entries and its CHECKTAX entries by index j, and makes a key of "Обіг " plus the code. For every entry it adds or accumulates cHECKsSale[i].CHECKTOTAL._TOTALSUM. The return branch does the same over cHECKsReturn into taxCodeOrExciseRetList. So the amount credited to a code ignores which items actually carry it. It is always the whole check, repeated once per entry.

The fix is to credit the cost of the matching line instead, cHECKsSale[i].CHECKBODY[j]._COST and its return counterpart. In the check builder, cHECKTAXAll and cHECKEXCISEAll are sized from shoplist.Count, one slot per item. That probably means the tax and excise arrays run parallel to CHECKBODY, and index j names the same item in all three. I would rather use that correspondence than find the item another way, for example by searching the body for a tax code. Rows don't obviously store their code in a form I can match on, and the parallel layout is how these arrays are already produced.

That assumption deserves a check before I rely on it. If any path builds CHECKTAX or CHECKEXCISE longer than CHECKBODY, indexing the body by j would throw. If a path compacts those arrays, j would point at the wrong row. I still need to look at how the arrays are filled, including whether empty slots can be left behind, to confirm they stay aligned. All four places must change together: excise and tax, for both sales and returns. Otherwise the sale and return turnovers would be computed on different bases.

In the same area, the builder allocates new CHECKTAX[shoplist.Count] and new CHECKEXCISE[shoplist.Count] before its own check for shoplist != null. A null list therefore throws a NullReferenceException before the guard is ever reached. Sizing both arrays as zero when shoplist is null lets the existing guarded branch handle the empty case as it was clearly meant to.

Separately, GetHtmlCheck fills #TIME# with the "hh" format, which is a 12-hour clock. A check printed at 15:00 would read 03:00 with no marker, so it should use "HH". This changes only the printed text, not the stored dtCreate.

The Z-report test already asserts ORDERCOUNT, ORDERLAST and the payment lines "ГОТІВКА 100.00" and "КАРТКА 70.00". It should also pin ZFORMSUMREAL.ZFORMTURNOVER, both names and totals in order: "Обіг Д 120.00" and "Обіг А 170.00". Those values would differ under the old per-check totals, so the test guards against a regression to crediting whole checks. A return-side case and a builder call with a null list would also be worth covering.